The sheet view's deserialization code stores what it reads into fields whose names say little: an unexplained `protect`, a `cfModel`, the `m_`-prefixed sort settings, `m_RangeGroupModel`, `_tableViews` and `_cellValidators`. Someone reading the load path cannot tell which values are live sheet state and which are only held from the stream until the sheet is fully built. Related members used elsewhere, such as `SheetView.cf` and the worksheet's `p_f` and `SpreadWorkbook` workbook accessors, are just as opaque. I want clear, consistent names throughout, with no change in behaviour or in the saved format.

The serialization constructor reads many values out of the `SerializationInfo`. Some go straight into properties, such as `VerticalGridLine2`, `EnhancedSortInfo`, `GridBackColor` and `GroupButtonLook`. Others land in private fields with mixed naming styles. `protect` is a plain word. `cfModel` is an abbreviation. `m_autoSortEnhancedContextMenu` and `m_autoSortEnhancedMode` use the `m_` prefix, and so does `m_RangeGroupModel`, but with a capital letter. `_tableViews` and `_cellValidators` use an underscore prefix. Several of these probably only hold the loaded value until a later step applies it to the sheet. Protection, the conditional formatting model, the range group model, the tables and the validators all look like that case. The current names hide this, which makes the load path harder to reason about.

I'm renaming the fields by what they hold and how they're used. Values kept from the stream for later get a `saved` prefix: `savedProtect`, `savedConditionalFormattingModel`, `savedRangeGroupModel`, `savedTables` and `savedValidators`. The two sort settings read as ordinary state, so they become `allowEnhancedSort` and `sortingMode`. I'm keeping this a pure rename. I considered reworking the constructor to apply these values immediately, but that would change load order, and the comments already stress ordering, for example that the main style model is read after the named styles are set up. A behaviour change doesn't belong in a naming cleanup.

The serialization keys must not change. "protect", "cfModel", "AutoSortEnhancedContextMenu", "AutoSortEnhancedMode", "RangeGroupModel", "TableViews" and the "cellValidators[i].Key/Value" entries are part of the persisted format. Renaming them would break every previously saved sheet. The version gates stay exactly as they are: `serializedVersion > 12` for the diagonal line flag, `>= 14` for the sort settings, the "IsContainTables" check before reading tables, and so on. The validator dictionary still keys by array reference, as the existing comment says, so two keys with equal ranges remain distinct entries. The local `_cellValidators_count` keeps its name for now; it is local and harmless.

Every other reference to these fields has to move in step. That includes wherever the saved values are later consumed, probably in a post-load or attach step, and any `GetObjectData` that writes them. Those uses still need a look so that nothing still refers to an old field name. The same cleanup covers related members used by other classes. `SheetView.cf` becomes `CellManipulationOptions`. `WholeRowColumnOptions` and `ClipboardCutOptions` become `RowColumnManipulationOptions` and `BaseManipulationOptions`. `ClipboardCutInternal` becomes `CutRange`, and `AdjustSelectionSize` becomes `ResolveSpanAnchor`. The worksheet's `p_f` and `SpreadWorkbook` accessors become a single `WorkbookImpl`.

Several callers refer to `LegacyBehaviors` unqualified. Those include the conditional formatting forms, the preview, the undo actions and the cut undo code. They get an explicit `using LegacyBehaviors = FarPoint.Win.Spread.LegacyBehaviors;` alias so the name resolves without ambiguity after the shuffle.

Since nothing should change at runtime, the test to pin down is a serialization round trip. Build a sheet with protection on, conditional formatting rules, enhanced sort enabled with a non-default mode, range groups, at least one table, and validators. Include two validator keys that cover the same ranges. Serialize it, deserialize it, and check that each of these comes back intact and that both validator entries survive. Loading a stream saved before this change should also produce the same sheet, which confirms that the keys and version handling are untouched.